When a content document is merged into the template at the {{Content}} placeholder, its pictures do not survive. The copied paragraphs still point at image relationships that exist only in the content document, so the output shows broken or missing images, or Word reports it as damaged. Both modern pictures and legacy VML pictures are affected. A placeholder sitting inside a table cell or other nested container also fails. Any other text in the same run as the placeholder is wiped along with it. The merged document should show every picture from the content, at every placeholder, and keep the text around the placeholder.

At the moment the destination is opened on its own. Every element from `lstSrcChild` is deep-cloned into it with `docBody.InsertBefore(clone, paragraph)`. A clone carries its `r:embed` or `r:id` values unchanged, but those ids belong to the content document's main part. In the output they either point at nothing or at an unrelated relationship. To fix this I reopen the content file read-only next to `wdDest`, walk each clone's `D.Blip` and `Vml.ImageData` descendants, and copy the referenced image part across. I then rewrite the attribute to the id the new part gets in the output. The copy step itself, `CopyImage` on the destination document, still has to be written as a helper. It has to cope with a blip that uses `Link` rather than `Embed`, where `Embed` is probably null. Copying per clone means each placeholder gets its own image parts, which is simpler than sharing and costs only file size.

`docBody.InsertBefore` and `InsertAfter` only work when the placeholder paragraph is a direct child of the body. `Descendants<Paragraph>()` also finds paragraphs inside tables, and for those the call fails. Using `paragraph.InsertBeforeSelf` and `InsertAfterSelf` places the content and the page break relative to the paragraph wherever it sits. A whole body of content nested inside a cell may render oddly, but it no longer breaks the merge.

Setting `text.Text = ""` erased everything in that text element, not just the marker. Replacing only "{{Content}}" keeps neighbouring text. A test should merge content that holds a DrawingML picture and a VML picture, with one placeholder in the body and one in a table cell, where one placeholder shares its run with other text. It should check that every image relationship id in the output resolves to an image part in the output, that the surrounding text remains, and that the page break follows the inserted content.